Several readers and helpers give wrong results on ordinary drawings. An arc that crosses 0° comes out as a stub, and a 2D solid reads as a bow-tie. A block whose base point is not the origin lands in the wrong place, and its hatches or closed rings can be moved twice. The polygon tests answer backwards on concave shapes, and a two-point hull throws. Styled text and MText drop the style they are given. Union-as-polyline takes the hole points into the outline. All of these should give the right shapes and answers, each backed by a test.

Today the arc converter finds its segment count from the difference between the end and start angles, run through a helper with an unclear name that probably turns radians into degrees, and takes the absolute value. For an arc that runs from 3.15 to 3.14 radians, the true sweep is nearly a full turn. The plain difference is tiny, so the count rounds to almost nothing. I will wrap a negative sweep by adding 360 and set a floor of two segments, so a short arc still has a start and an end. The 2D solid has a similar problem. AutoCAD stores its corners in Z order, so reading them as 0,1,2,3 gives a crossed ring. Reading them as 0,1,3,2 gives a proper quadrilateral.

The block reader has several faults. It places each member as Position plus coordinate times scale, and never subtracts the block record's Origin, so any block with a base point other than the origin is shifted. It moves coordinates in place. When a ring closes on the same Coordinate object it started with, that point is moved twice. It also never tells the geometry that it changed, so a cached envelope, such as the one a hatch builds while sorting its loops, keeps the old position. And it reads the member entities after the transaction that opened them has ended. I will work on copies and subtract the Origin. I will call GeometryChanged after each move. I will keep the loop inside the transaction. I could try to spot shared closing points instead, but copying is simpler and covers every geometry type.

In PolygonGeometry, IsSegmentInside sets its flag as soon as any edge does not cross the segment, so it is true almost always. The fixed version starts at true and turns false on the first crossing edge. PolygonsOverlap only looks at touching edges, so a polygon lying wholly inside another counts as not overlapping. It should start from whether the first point of the second polygon lies in the first. ConvexHull always reads points[0] and points[1], so a two-point input goes out of range. Taking at most two points fixes that. The point-to-line distance uses Heron's formula, and for a point on the line rounding can make the product slightly negative, which gives NaN. Clamping it at zero fixes that.

The text builders accept a textStyleId and never assign it, so I will set TextStyleId on both DBText and MText. UnionAsPolyline takes every coordinate of the union result, holes included. If the two shapes do not touch, the result is not a Polygon at all. I will use only the shell of a Polygon and return null for anything else. In the region helper, Region.CreateFromCurves runs after the transaction that opened the curves has closed, so it belongs inside that transaction too.

Some edge cases need care. When the block test reads the insert, ReadInsertAsPoint must be off, and it must be put back afterwards even if an assert fails. The hatch envelope is the case that proves GeometryChanged is needed. The solid fix assumes four stored points, and a triangle solid repeats its last point, so I should check that this still gives a valid ring.

The tests should pin down each case. An arc from 3.15 to 3.14 with radius 1 should have length 2π−0.01. A Z-ordered 4×4 solid should be a valid polygon of area 16. A block with Origin (5,5), inserted at (100,0), should have its outline envelope at 100–102 by 0–2 with area 4. The hatch should have the same envelope and area 3.75. The U-shaped polygon checks cover a segment across the gap, one along the base, an inner square, a two-point hull and a point on a segment. The styled text and MText should carry the style id. The U closed by a bar should give an outline of area 30×35, and two disjoint squares should give null.